Link-list properties in the GUI views (addresses, boundary points, documents, operats, members) are still wired to `LinkListConverter` and to editor namespaces that are going away. They should use the shared list converter that other views already use, so that list properties display consistently and the views build against the current GUI namespace layout.

This view exposes `Adresy` and `PunktyGranicy` as `List<Link>`. Both are decorated with `LinkListConverter`. The file also imports `BDOT500.GUI.Editors` and `BDOT500.GUI.Editors.DzialkaEwidencyjna`, which are probably only there for the editor types. The same list-of-links pattern repeats across several views. At least one view already points at `BDOT500.GUI.Views.FeatureListConverter` for its attachments list. I am consolidating on that converter inside `BDOT500.GUI.Views` and retiring the separate editor, type-converter and UI-type-editor namespaces.

For this file, I switch both properties to `FeatureListConverter` and drop the two `Editors` usings. I leave the editors `AdresListEditor` and `ObiektGraficznyListEditor<EGB_PunktGraniczny>` as they are. That only works if those types resolve from `BDOT500.GUI.Views` or another import, so I still need to check. `FeatureListConverter` also has to handle a plain `List<Link>`, not just collection types like `EGB_Dokumenty`, and that needs a look too.

Other views get the same treatment. `List_Editor` becomes `LinkListEditor`, and fully qualified `BDOT500.GUI.WyborObiektu` becomes the short form.

A test should check that these properties' collapsed text in the property grid stays sensible for empty and non-empty lists.